The notifications view model has a private boolean field whose name is misspelled: it is missing the "W" in "With". The misspelling makes the field harder to read and harder to find when searching for it. The field's name should read correctly while its behaviour stays exactly the same. Nothing visible to users or callers should change.

The field `_hasProcessedMessagesithInternet` records whether messages have been processed while the internet was available. Inside the message processing method it is set to false and the method returns early when `IsInternetAvailable == false`. Otherwise it is set to true before apps and tags are fetched. The network status handler reads it. When messages have not yet been processed with internet and availability becomes `Available`, it calls `ProcessMessagesAsync`. The logic is fine. Only the name is wrong, because "ithInternet" drops the "W", and that makes the field awkward to search for.

I'll rename it to `_hasProcessedMessagesWithInternet` everywhere it appears: the declaration, both assignments in the processing method, and the check in the network handler. The field is private, so other classes can't use it directly. I should still search the project for any leftover use of the misspelled name, such as reflection or a test that reads private state; there probably isn't one. A plain rename is the right scope. Changing the flag or the semaphore handling would go beyond what's needed. No new test is required. The existing behaviour, where processing re-runs when connectivity returns after an offline attempt, should simply keep passing.